The pause button in the Custom Service Manager shows the wrong caption. Pausing a running service leaves it reading "Pause Service", and resuming a paused one leaves it reading "Un-Pause Service". The caption should always name the action the next click will perform, so users are not misled.

The pause handler checks sc.Status. When the status is Paused, it calls sc.Continue() and waits up to 30 seconds for Running. When the status is Running, it calls sc.Pause() and waits for Paused. The text set in each branch names the action being performed, not the action that will be available afterwards. Resuming currently sets "Un-Pause Service" and pausing sets "Pause Service", so the button offers the operation that was just done. I'll swap the two literals so the Paused branch sets "Pause Service" and the Running branch sets "Un-Pause Service". The calls and waits stay as they are.

The caption is set before the call and the wait. If WaitForStatus times out, the label could run ahead of the real state. The nearby comment mentions refreshes, so another path probably also sets the caption from the current status, and I should check that it agrees with this mapping. A test should run pause and then resume on a pausable service and check the caption after each step.